Profile names saved in the Personalise screen never show up on the main screen's five profile buttons, and the "Last Activated" label does not reflect what was saved. The Personalise list and profile activation behave as if nothing had been stored. The names and last active profile should be read from the saved settings under the current user's Software\team.landerio\landerio Profiles key. The buttons and the Personalise list should also refresh reliably whenever the user returns to those screens. Without this, personalisation appears to do nothing, and users cannot tell which profile is which.

Every registry access in MainForm opens its subkey with a path that starts with a backslash, such as "\Software\team.landerio\landerio Profiles\Profile1". This covers the General key read at startup for ActiveProfile and the Profile1 to Profile5 keys read in MainForm_GotFocus. The same prefixed paths appear in Personalise, both read-only and writable, and in Profile when activating a profile and writing ActiveProfile to General. The relative path passed to OpenSubKey on Registry.CurrentUser should probably not start with a separator. The leading backslash is most likely why the key is not found and OpenSubKey returns Nothing. In MainForm_GotFocus, the first GetValue on Nothing throws into the Catch, which swallows it, so the buttons silently keep their current text. That matches the symptom.

The fix is to drop the leading backslash so each path is relative to HKEY_CURRENT_USER. I could route all access through a shared helper that builds the path. However, the code repeats the literal in each handler across three classes, so the smallest consistent change is to correct every occurrence in place. That includes the concatenated paths in Personalise and Profile, and the writable opens with True, since SetValue relies on those.

The refresh relies on the GotFocus handler alone. On form activation, GotFocus on the form itself probably does not fire dependably when a child control takes focus. I will make the same handler also handle MyBase.Activated in MainForm and in Personalise, rather than moving the logic to a new method. Both events may fire together, so the reload can run twice. That looks harmless: MainForm only overwrites button text, and Personalise clears cmbProfile before re-adding items.

A missing key still yields Nothing. In MainForm_GotFocus, that is caught and stops at the first missing profile. The startup read of General has no Try, so its behaviour with a missing key still needs a look. A test should seed the Profile1 to Profile5 Profile_Name values and ActiveProfile under HKCU, then check the following. The buttons show those names after activation. The Personalise list contains all five names. Saving a name and then reactivating MainForm updates the matching button. Activating a profile writes ActiveProfile and updates lblActiveProfile.